Several extension methods in MeldedexPropertiesToDeviceInfoUtil assign a newly built view model to a local variable only to return it straight away. This adds noise across an otherwise simple mapping class. These factory methods should read as single expressions, keep exactly the same behaviour, and match the small readability cleanups happening elsewhere in the codebase.

Right now GetQualityControlViewModel, GetPressureViewModel, GetTemperatureViewModel and GetHumidityViewModel each build their view model from the matching property. That is properties?.QCStatus, Pressure, Temperature or Humidity, with the null-conditional guarding against a null properties object. The result goes into a local called viewModel, which is then returned. The temporary adds nothing. Nothing is done to the object between construction and return, so returning the constructor call directly is equivalent, including when properties is null and a null argument reaches the constructor.

I'm leaving GetBluetoothViewModel and GetBatteryViewModel alone here. They probably do more than a single construction, so collapsing them would need a closer look first. I could have switched to expression-bodied members, but a plain return keeps the style the same as the surrounding methods. Existing tests, if any, should still pass unchanged. The behaviour worth pinning is that each getter passes the correct property through and tolerates a null properties instance.